Some local variables in the enemy code are named badly. One shares its type's name in PascalCase, and others are vague placeholders or miscased words. This makes the spawn and registration code harder to read. Locals should use lowerCamelCase names that say what they hold, with no change in behaviour.

In MeleeEnemyControl's spawn method, the instantiated component is held in a local called MeleeEnemyControl, the same name as the enclosing class. Every later use, the InitEnemy(null) call, the AddEnemyControl registration and the return, reads like a static call on the type. That is confusing even though C# resolves it to the local. I'll rename it to meleeEnemyControl. The same convention is broken in a few other places. EnemyControl has a DPSCenter local that should be dpsCenter, which matches dpsMin and dpsMax next to it. UnitManager.Init uses dummy and dummy4 for the TestEnemy and TestCastSkillEnemy instances, and pumpKin for the pumpkin.

I'm only renaming locals. Nothing public, serialized or reflected changes, and the clamp formula and the keys in unitDic stay as they are. dummyEnemy in UnitManager really is the DummyEnemy entry, so it keeps its name. No new test is needed. The project should compile, and spawning and the unitDic lookups should behave exactly as before.